The extras area does not follow the ribbon bin checkboxes. Once every bin is turned off, ticking one back on leaves the whole area hidden. Before the window is shown, the area's state can also be wrong. It should appear whenever any bin checkbox is checked.

Right now each bin panel's Visible comes from its ribbon checkbox, and then extrasPanel.Visible is set by OR-ing the panels' own Visible values. In WinForms, reading Visible gives false when any parent is hidden. After extrasPanel has been hidden once, setting a child panel to visible still reads back as false, so the OR stays false and the area never comes back. Before the window is first shown, every child also reads false, so the area's state does not follow the boxes.

The checkboxes are the real source of intent. So I compute extrasPanel.Visible straight from the five Checked values, the same ones that drive the child panels, instead of reading the panels back. That also removes any dependence on the order of assignment. A test should work the form the way a user does: uncheck every bin and see the area hidden, then recheck one and see it appear again. It should also check that the area is visible before the form is shown when a bin box is checked.